The calendar day view loads appointments from whichever PST folder the user selects, but the local holding that folder is named `inbox`. That name is misleading to anyone reading or changing the code. The variable should have a name that matches what it actually holds.

In the calendar view model, the code opens the selected node's PST file with read-only sharing. It looks up the folder through `GetFolderById` with the node's `EntryIdString`, then enumerates its MAPI messages as `MapiCalendar` items and keeps those that overlap `CurrentDate`. The variable is called `inbox`, probably a leftover from mail-handling code. The folder is really whatever calendar folder the user picked, so the name suggests the wrong thing about where the items come from.

I am renaming the local to `folder` at its declaration and at its one use in the `foreach`. Nothing else changes: the lookup, the date-overlap condition and the disposal of the stream and `PersonalStorage` stay exactly as they are. Behaviour is unchanged, so no new test is needed, and any existing test of the day filtering should still pass. Other view models may carry the same stale name. That is worth a look, but it is separate from this rename.